In VictoryFriendFailPopup, the PercentDown coroutine tracks elapsed time and animation progress in single-letter locals `t` and `i`. That makes it hard to read next to the loop's comment. Those locals should get descriptive names that say what they hold, with the counting animation behaving exactly as it does now.

PercentDown runs the failure popup's countdown. Each frame it yields, lerps `m_CurrentPercent` from 100 toward `m_PercentValue` using the progress value, and writes the truncated int with a "%" suffix to `m_Percent.Text`. It then adds `Time.deltaTime` to the elapsed-time accumulator and sets progress to elapsed divided by 0.6. Because the loop condition is progress <= 1, the last step can overshoot, so the final value is written once more after the loop. The comment already explains all of this, but with `t` and `i` you have to read the code to learn which one is time and which is the lerp factor. I'm renaming them to `time` and `percent`. That's a purely local rename: the comparisons, the 0.6 divisor and the post-loop write stay exactly as they are.

It's part of a wider naming cleanup across the project, so nothing outside this method needs to change for it. No new test is needed. The existing behaviour is that the text starts near 100% and ends on exactly `m_PercentValue`%, and that should simply still hold.